The exploration tests include one that holds diagonal input into a wall in the Village and checks exact position bounds. That behaviour is not something the suite should keep guaranteeing, so the test should go while the other exploration tests stay.

WalkingDiagonallyIntoAWallSlidesAlongIt boots "Village" and uses Hold on HorizontalL to push the player against a wall. It then holds HorizontalL and VerticalL at 0.7 for 30 frames and asserts two things. The x position must stay between the starting x minus 0.01 and 2.2. The y position must end above 0.5. Those numbers depend on where the Village wall sits and on how movement and collision are tuned. The test fixes a level layout and a physics response more than a rule of the game. Other suites are being cut back in the same way: the lock-alias test, the build-parameter test and the "pre-alpha" watermark check all go or get looser.

I am removing the whole test rather than widening its bounds. Looser numbers would still tie the suite to this one wall. The neighbouring test, APicksTheNearestInteractableThatCanBeUsed, and the rest of ExplorationTests stay as they are. Nothing else in this file needs to change. Any helpers the removed test used, such as Hold and Player, are probably shared with the remaining tests, and I still need to check that before touching them.